Deleting selected money-in bills goes wrong when one of them is already audited. The audited main record is kept, but its secondary copy and detail rows are deleted anyway, so the bill is left without its lines. Deleting should leave audited bills whole and still delete the unaudited ones.

The delete handler builds three statements for the selected IDs and runs them in one transaction through ExecuteSqlTran2. The statement on T_BS_MONEYIN is limited to I_STATE=0, so an audited bill's main row survives. The statements on T_BS_MONEYIN2 and T_BS_MONEYINDETAIL only filter on the ID list, so they delete that bill's rows no matter its state. This shows up when another user audits a bill after the list is loaded, and it leaves an orphaned main row. The money and tickets delete handlers follow the same pattern and need the same fix.

Since the main delete runs first in the same transaction, I can make each dependent delete skip any ID that still exists in T_BS_MONEYIN. Those are exactly the rows the state filter kept. This reuses the existing rule and avoids copying the I_STATE check into a join. A test should audit one bill after the list is shown, then run delete. It should check that only that bill remains, that its detail sum still matches N_MONEYALL, and that the list shows a single row.